The fiscal printer's error-message lookup matches its driver-side failures (bad ENQ/DLE reply, offline, paper or battery problem, control mechanism fault, unrecognised command) by bare negative numbers. Those codes are also produced elsewhere in the driver, so the two can drift apart unnoticed. The lookup should follow the same named codes, and every message should stay exactly as it is.

The message lookup switches on errorCode. The driver's own failures are matched with literal values from -52 to -57. Printer-reported errors use positive values such as 1, 2 and 8. The negative numbers carry no meaning at the call site, and if someone renumbers a driver error, the message silently goes wrong. I want the cases to use the named codes the driver probably already raises: ERR_FMT_ENQ, ERR_FMT_DLE, STAN_OFFLINE, BRAK_PAPIERU_LUB_AKUMULATOR, BLAD_MECH_STER and NIE_ROZPOZNANO_KOMENDY. A dictionary or an enum would need more restructuring than this small cleanup deserves.

Switch labels must be compile-time constants, so I still need to confirm that these names are declared as const in this class, and that each value matches the literal it replaces. The pairing is not in numeric order, so I must check it closely: offline is -55, while paper or battery is -54. The message texts, spelling slips included, stay unchanged, and so do the positive cases. A test should pin each negative code to its current string.